Two hell tests repeat the same five steps to reach the hell offer at a score of 666 and accept it. Each copy has to be kept in sync by hand, and the shared step is hidden in the details of each test. In the level manager, the code that leaves hell also repeats the return-to-previous-stage logic. Each of these behaviours should be defined in one place, with no change to what either test checks.

Both J16 and the Stage-99 Forest test take the same route into hell. They call KeepOne(-3, 5.2f, 500), set Lm.score to 666, Shoot(-2), and run until goToHellPopUp is shown. Then they click GoToHellButton and wait 0.1. I'll move that sequence into one static helper with a short doc comment saying what it does. The Open call stays in each test because the scenes differ: Desert in one, Forest in the other. The Forest test also has to set PlayerPrefs "Stage" to 99 before opening. Every assertion stays in its own test: the HELL scene name, the 666 hitPoints, the damage multiplier of 66, and "x1 / 66". That way each test still states its own expectations, and the helper only drives input.

In LevelManager, the method that writes half the points to "Points" then branches on PreHellStage. It picks a random scene for 99 and otherwise loads the stored stage. I'll replace that branch with a call to THANKS_SATAN(). I still need to check that THANKS_SATAN does only the scene choice. If it also touches Points or other prefs, delegating would apply that work twice. The Forest test, which clears the stage and clicks THANKS_SATAN with Stage 99, should keep passing unchanged as the check on that path.